The HL-C2 laser displacement sensor reads its buffered-capture settings (SamplingPeriod and BufferNum in the [FinderHLC2] section of config\setup.ini) only when the connection opens. If someone edits BufferNum while the sensor is connected, buffered reads keep using the old count until the connection is closed and reopened. Buffered reads should use the current setup.ini values each time. Separately, a single-value read on the LK (LKIF2) sensor does not turn the laser back on if it has been switched off, unlike HL-C2. Both sensors should behave the same way.

Right now FinderHLC2 and FinderLKIF2 are near copies of each other. Each has its own Open, Close and ReadValue, its own IsOpen flag and its own Sensor field. The only real differences are the Sensor, the setup.ini section name, the default port (7710 versus 7711) and the log text. HL-C2's Open also reads SamplingPeriod and BufferNum into fields, and ReadBuffer uses those fields. That is the source of the stale setting: the values are captured once, and because Open returns early when IsOpen is already true, a later edit to setup.ini is never seen until Close is called. The copies have also drifted apart. HL-C2's ReadValue re-enables the laser when LaserOn is false. LKIF2's ReadValue just calls GetValue and returns NaN on failure.

Keeping the SamplingPeriod and BufferNum lookup in Open would not help, for the reason above. Instead, ReadBuffer should open setup.ini and read both values at the start of every call. It then uses local variables for both the StartStorage call and the loop bound, so the two always agree within one capture. Reading a small ini file per buffered capture costs little next to the capture itself.

To end the drift, I want one abstract base class that holds the Sensor, the section name and the default port. It provides Open, Close and ReadValue, plus a protected helper that opens setup.ini, which ReadBuffer can reuse. HL-C2's version of ReadValue, which turns the laser back on, becomes the shared one, so LKIF2 gains that behaviour. Each singleton's private constructor then just passes its Sensor, section and port to the base. HL-C2 keeps only ReadBuffer and the BufferResult type, and it needs mSensor and IsOpen to be protected. Once the ini handling has moved into the base, the using System line can go from both files, and from LKIF2 the CyretixLib one too.

One visible side effect is that the open-failure log message now uses the section name. It will read "FinderHLC2 打开失败" or "FinderLKIF2 打开失败" instead of "HL-C2" or "LKIF2". That is still identifiable, but anyone grepping logs for the old prefix should know. The defaults for IP, port, SamplingPeriod (0.1) and BufferNum (2000) stay as they are. The header comment on HL-C2 should say that the connection parameters and the buffered-read parameters are read at different times.

The existing hardware test closes Finder before changing BufferNum to 1100, only so that the new value takes effect. That Close call should be removed, so the test checks that STAGE_Focus_UseBuf writes exactly 1100 lines to D:\LaserData.dat while the connection stays open. Other callers of these two drivers probably need only a quick check, since the public Instance, Open, Close and ReadValue signatures do not change.